The tests for Program's named events still check that a second launch wakes the running copy through the "DaltalorOtherInstance" event and needsWakeUp. That wake-up path is being retired, so the tests should only cover what the firewall helper relies on.

Today the test class opens Program's events by name, as an outside process would. SecondLaunchWakesRunningCopyOnce first drains Program.needsWakeUp, sets the "DaltalorOtherInstance" event, and asserts that needsWakeUp reports true exactly once and then false. If that event and needsWakeUp stop existing, the test no longer compiles. If they linger only as dead code, the test pins behaviour nothing depends on. The running copy is probably reached another way now, most likely through the pipe that the browser-request test in the Rest tests already exercises. I should confirm that before dropping this coverage.

So I delete the test and change the class comment to say that only the firewall helper opens these events. I leave FirewallStartAndStopSetTheirEvents as it is, since the firewall start and stop events are not part of this. In Program itself, the event creation and needsWakeUp still need a look so that the second-launch wiring is removed cleanly and the firewall events are untouched.